The Derivatives dialog's "remove end effect" option does nothing to the log-log derivative curve. The last points are still plotted, and there the smoothing window runs past the end of the data, so the derivative is distorted. Those points should be dropped so a tail artefact is not read as a flow regime.

AddDerivativeDataSets computes each Bourdet derivative over a spacing, which is the scaled radial time function for curve 1 and ln t for the others. It passes the full dDeltaT and derivative arrays to lpCreateDataSet whatever bgRemoveEndEffect says. Near the end, the right-hand slope's window is cut short, so the values there are unreliable. The fix is to compute the derivative as before and then trim. While bgRemoveEndEffect is set and the last spacing value minus the spacing at the candidate end point is less than that curve's smoothing constant, I step the kept count back, then resize a clone of the times and the derivative to match. Trimming after the computation, instead of feeding shorter input to dBourdetDerivative, leaves the kept values exactly as they were. Each curve trims by its own constant. If every point falls inside the window, all of them can go, and lpCreateDataSet with empty arrays probably still needs a look.

The test loads oil-drawdown-buildup.txt, reads the log-log derivative buffer, and ticks chk_RemoveEndEffect in CFrmDerivatives. It then asserts that the new buffer keeps at least one point, drops at least one, and is an exact prefix of the old buffer. I also need to update the summary comment.